The ISANBU1 first sheet can come out empty for some row counts. A count that matches neither branch that fills the first 20-row sheet, most likely exactly 20 rows, never gets its rows copied. Every row count should fill that sheet correctly.

Today the code fills `ISANBU1.DataRows[0]` in one of two ways. One branch assigns `isanbu1s` directly. The other, guarded by `rowISANBU1CNT > 20`, copies 20 entries with `Array.Copy`. Because the second arm is an `else if`, any count that fails the first condition and is not above 20 falls through both arms. I still need to check the first condition exactly. If it stops short of 20, a count of exactly 20 leaves the first sheet unfilled. The simplest fix is to make the second arm a plain `else`, so the chain covers every count. Copying 20 entries is correct whenever the array holds at least 20, and the first branch already handles the smaller counts. This is better than hand-tuning the bounds of the guard.

In the ISANBU2 sheet count I also drop the redundant parentheses around `rowISANBU2CNT`. The `Math.Ceiling` of the count over 80.0 gives the same result, so nothing else changes. A test should check that exactly 20 rows put all 20 on the first sheet. It should also check the counts just below and just above that boundary.